The shared data-services library has been renamed from the Personify namespace to Milerel, so this file's imports of Personify.DataServices.Common and its Interfaces.ServiceInfoDefinition sub-namespace no longer resolve. Point them at the renamed Milerel namespaces so the API core project compiles again.

This file pulls in two imports from the data-services library: Personify.DataServices.Common and Personify.DataServices.Common.Interfaces.ServiceInfoDefinition. That library now lives under the Milerel root. Related files are being moved at the same time, including type names such as PersonifyApiParams becoming MilerelApiParams and PersonifyAPIIntegration becoming MilerelAPIIntegration. Once the old namespace is gone, this file fails to compile. The fix is the same rename of the two Imports lines. Nothing in the visible part of the file is fully qualified, so I make no other edit here. Adding an import alias would keep the old name around, and a straight rename avoids that.

I still need to check the rest of this file. Any type or member that uses the Personify prefix directly, like the APIParams types, would break the build too. The CALNENIX imports stay as they are. There is no behavior to test here. The check is simply a clean build of the whole solution after the rename.